When a throughflow geometry's last quasi-orthogonal is the one that ends the rotating row (for example, the first diffuser QO is also the final QO), the setup update should still write the correct reference diameter into the solver's SYS.aer file. This case needs a regression test so it keeps working.

The existing tests use a geometry in which, as far as I can tell, eight QOs follow the impeller. I suspect the "8  0.001" entry is the QO count. So the QO that ends the rotating row is never the last one. Whatever searches for the impeller's end to get the reference diameter is probably fine when a later QO exists. It probably fails or reads past the end when the boundary QO is last. I still need to check where that search happens and how it stops.

I will write a focused test in the style of the others. It calls CreateSystem with Geometry, edited by a simple Replace so that "8  0.001" becomes "5  0.001". This leaves five QOs, and the first diffuser QO is the last one. I could build a separate geometry, but this edit changes only what matters. The test then runs Turbo.UpdateThroughflowSetup on $setup. It asserts that SYS.aer contains "90000  0.6  0.089". I take 0.089 to be the expected reference diameter, which pins both the value and its line.